Three gameplay problems need fixing.

First, the magnet only pulls the ball at the moment the ball leaves some other trigger. It should pull on every physics step while the ball is inside it, and stop as soon as the ball exits.

Second, leaving the store through the menu leaves the game thinking the store is still open, so the next Escape is handled wrongly. It should go on to the TryGames screen, with time running normally.

Third, a Space key press must not change the ball's speed after a click jump.

The magnet's pull sits in the `magnet` script's trigger-exit handling. When `inside` is true, it computes `toCentre` from `magnet1.position` and adds force, but only when an OnTriggerExit arrives. The existing test encodes this: it sends OnTriggerExit from the ScoreSensor to get a single pull of 100 * 3 * 0.4 / 1000. That is the wrong model. Pulling only on unrelated exits makes the effect depend on which colliders the ball happens to cross. I'll move the `inside` check and the force into a FixedUpdate, so the pull is applied once per physics step. I'm keeping the flag-based approach rather than switching to OnTriggerStay, because the enter/exit handlers already keep `inside` correct. The test should enter the ScoreSensor first and show no velocity change. It should then enter the magnet, wait 0.04 seconds, and expect roughly twice the per-step pull, assuming a 0.02-second fixed step. Finally it should exit the magnet and check that the velocity stays frozen.

In `menu`, the game-over path sets `storebool = false` before calling `menuback()`. `menuback` probably reads or changes that flag, so the order matters and I'll clear it after the call instead. The back handler near the button-click sound should also clear `storebool` on every path, not only inside its branch. The tests should then check two things: after `menuback` from the store, Escape reaches TryGames, and `Time.timeScale` is back to 1 after leaving the store with Escape.

For the ball, `delay` calls `CancelInvoke("delay")` right after adding the downward force. That call cancels every pending `delay` invocation, not just the current one. I'll drop it and extend the click test: pressing and releasing Space afterwards should leave `velocity.y` at 5.